In the receiving service, the loop that adds each PO line's earlier received and putaway quantities to the order totals sits inside a free-standing brace block right after an `if` block. It reads like a conditional or `else` branch, so readers can doubt that every line counts. The code should plainly show that it always runs, with no change in behaviour.

Right now, after the `if` body that ends with `receiptsByItem.Remove(detail.ItemMasterId)` and `poDetails[detail] = receiptsByItemNew[detail.ItemMasterId]`, there is a bare `{ ... }` scope. Inside it, the code walks `detail.PoDetailReceipts`, adds `ReceivedQuantity` to `receivedPoQty`, and adds each putaway's `Quantity` to `putawayPoQty`. The block has no condition, so it already runs for every detail, as its comment says. But the extra braces and indentation make it look like an `else` whose keyword went missing. Someone might "fix" that by adding an `else` and silently drop lines from the status totals.

I will remove the braces and outdent the loop and its comment one level. Adding an `else` is not an option because that would change the totals. The block declares no locals apart from the loop variables, so lifting it out of its scope cannot clash with other names. Existing tests of the status computation should keep passing. A test that covers PO lines on both sides of the preceding `if` is a useful guard against future drift.